The list control reports its sounds to its owner with bare numbers: 1 for the sender, and 0, 1 or 2 for confirm, cancel and selection change. The screens that play the sounds must match those numbers by hand. Sender and receivers should share named values instead, so the codes cannot drift apart unnoticed.

Today the list's input handling sends UserInterfaceMessage.Sound with param1 set to 1 and param2 set to 0 on confirm, 1 on cancel and 2 when the selection moves. The receiving screens have switch-like chains that compare against the same literals. Nothing ties the two sides together, so renumbering one side would silently send the wrong click. Since the receivers are being moved onto UserInterfaceList.Sound.Active and UserInterfaceListDraw.SoundParam.Push/Change, the sender has to use exactly those values, cast to int because SendMessage takes ints.

The enum values must keep the old numbers: Active is 1, Push is 0 and Change is 2. The cancel case stays at literal 1, because the receivers still test 1 in that branch. A test should check that confirm, cancel and selection change each still hit their intended branch and play a sound.